Right now `BRIVIVIA.verify(dataToVerify, cert)` always returns false, so callers cannot check a signature made by `sign` against a card certificate. It should accept the base64 CMS that `sign` produces. It should return true only when the CMS has signers and every signature checks out with that certificate's public key. Anything else should return false.

Right now `verify` is a stub that returns false for any input. Since `sign` already hands back a base64-encoded CMS SignedData, verification can reuse BouncyCastle. I plan to decode the base64 and parse it with `CmsSignedData`. Then I convert the .NET `X509Certificate` through `DotNetUtilities.FromX509Certificate` and call `SignerInformation.Verify` on each signer.

A CMS with zero signers must not count as valid. Without a check, a loop over an empty collection would return true, so I return false explicitly when the signer count is zero. Bad base64, a non-CMS blob, or a verification error all throw. I catch those, log them the way the rest of this class does, and return false. I am not building a certificate store from the CMS itself, because the caller supplies the certificate to trust.

One thing also has to change. `sign` currently calls `generator.Generate(content)`, which probably produces a detached signature. That form could not be parsed and verified here without the original content, so `sign` should pass `true` to encapsulate the content.

Tests should cover four cases:
- a signature from `sign` verifies with the matching certificate;
- it fails with the other card certificate;
- garbage input returns false;
- a signerless CMS returns false.